The struct-layout code in the DBData namespace is hard to follow. Several methods store a value in a local only to return it on the next line. Loop indexes are copied into throwaway variables called `i`. Key counters and collections have names like `no8`, `list`, `listType`, `str_temp`, `idTmp` and `paramsName_temp`, which say nothing about what they hold. I want these methods cleaned up so the bit-grouping, alignment and PT3 array-folding logic reads clearly. Behaviour must stay exactly the same, because the generated struct text and the alignment results feed downstream tooling.

The methods here compute struct sizes, check bit-field grouping, and emit C-style struct text. Across them, a lot of small noise hides the intent. GetParams, OutPutStruct and OutPutStructForPT3 each put their result into a local and return it on the next line. The size calculation keeps two parallel lists named `list` and `listType`. One holds each param's total byte size (type size times Len) and the other holds only the element type size, whose maximum sets the padding. CheckTotalBit adds up bit lengths in `no8`, then tests it against multiples of 8 and converts it to `totalByte`. None of these names tells a reader what is being counted.

A recurring pattern is `int i = index;` followed by passing `i` into CheckTotalBit. CheckTotalBit takes its start position by value, and its outputs come back only through the `ref` parameters and its return value. The copy therefore protects nothing. I can pass `index` directly in the two places that only forward it. The alignment scan is different. It reassigns `index` from `nextIndex` and then still needs the original start position to look up the param Id for notAlignDictionary. There the copy is necessary, so I keep it and name it `beginIndex`, which makes that dependency visible. I considered dropping it there as well, but after `index = nextIndex - 1` the lookup would point at the wrong param.

For the renames I use names that describe contents: `paramSizes` and `typeSizes` for the two lists, `bitCount` for the bit sum, `paramId` for the dictionary key, and `baseName` for the part of a PT3 param name before the dash. `str_temp` holds the line written for the first element of a numbered group, so it becomes `firstElementLine`. In the union-member and plain-param loops, the temporary `str` goes away and OutPutToStruct or OutPutToStructForPT3 is passed straight to `result.Add`. The calls happen in the same order, so the output order does not change.

Edge cases I have to keep intact are the ones the comments describe. The size method returns -1 when the bit total is not whole bytes. It still throws if there is no non-bit, non-assist param, because `typeSizes.Max()` runs on an empty list. CheckTotalBit returns -1 for a bit count that is not a multiple of 8, 0 for one, two or four bytes, and -2 for other sizes. Its handling of BitFlag 2 as the end of a group, and setting `nextIndex` to count when the scan runs off the end, must stay the same. The `beginIndex < paramCount` guard remains as it is. I am only renaming here, not changing what any condition checks.

Nothing outside this file should need to change. Every renamed identifier is a local, and no public signature changes. I should still search the project to make sure nothing relies on these methods through reflection or by name, although that seems unlikely for locals.

Tests should fix the current behaviour before I start. For the struct size, the cases are a mix of sizes that needs padding up to the widest type, and a bit group whose total is not a multiple of 8, which must give -1. For CheckTotalBit, I want groups of 8, 16 and 32 bits returning 0 with the right totalByte, a 24-bit group returning -2, and a 7-bit group returning -1, with nextIndex checked each time. For the alignment scan, a misaligned group should produce a notAlignDictionary entry keyed by the Id of the group's first param. For PT3 output, a "name-0, name-1, name-2" run should emit one line and record a count of 3.